The networking code for the crescent and dodge features is hard to read. Every time it needs the local player's network id or wants to spend stamina, it casts the `Player` to `Character` first. `PollInput` also declares a throwaway string just to satisfy an out parameter it never reads. This noise hides the real logic in the authorization check, in message handling and in the stamina deduction. I want these call sites written plainly, with exactly the same runtime behaviour, so future changes to this code are easier to review. Nearby files that repeat the same patterns should get the same tidying.

Right now this file calls `((Character)p).GetZDOID()` or `((Character)Player.m_localPlayer).GetZDOID()` wherever it needs a player's ZDOID. These calls are in `Auth`, in the roll-reward send, in the kind 1 and kind 6 handlers, in the `s.Owner` check for kind 2 and in `TryStart`'s final `Send`. The kind 2 owner branch also spends stamina through `((Character)p).UseStamina(s.Cost)`. `PollInput` declares `string unused` only to pass it as the out argument of `KickBootVisuals.TryGetEquippedTier`, and never reads it afterwards. Elsewhere in the file the same check already uses `out _`.

`Player` derives from `Character`, so an upcast like this does no conversion that matters. It only adds parentheses and makes a reader wonder whether the cast is there for a reason. My plan is to call the members directly on the `Player` reference and to switch `PollInput` to a discard. The discard matches what the roll-reward path already does.

The one thing I have to confirm before dropping a cast is that it does not pick a different member. If `Player` hid `GetZDOID` or `UseStamina` with a non-virtual `new` member, the cast would currently select the `Character` version, and removing it would quietly call the `Player` one. If `UseStamina` is virtual and overridden, the cast makes no difference, because dispatch goes through the object's real type either way. I still need to look at the `Player` and `Character` declarations to be sure neither method is shadowed. If one is, I keep that cast and leave a comment explaining why. For the discard, the out value is never used, so replacing a named local with `_` changes nothing.

The conditions themselves stay exactly as they are. `Auth` still requires the sender to be the local UID, a live local player, and a matching ZDOID before it trusts the request locally. Otherwise it still falls back to the peer's `m_characterID` and rejects `ZDOID.None`. Kind 6 still cancels only when the generation matches `token`. Kind 2 still deducts stamina only for the owner, and only after the duplicate-token early return. `Player.m_localPlayer` and `p` are still tested through Unity's bool conversion before any member access.

The same kind of tidying is going into nearby files. It drops a redundant `(bool)` on `ZNet.instance`, casts on `GetLookDir` and on `runtimeAnimatorController` comparisons, `(object)` casts on `IDestructible` lookups, and unused out variables. It also folds the duplicated `kind == 4` tick branch into one condition. The animator comparison needs care: Unity's `==` on objects is overloaded, so I should confirm the comparison still resolves to Unity's equality after the cast goes. The `(object)` removals may switch from a plain reference null check to Unity's overloaded `!=`, and I need to check whether that matters for those lookups. The trigger patch that now requests `tier` instead of a freshly looked-up biome deserves its own look, to make sure `tier` holds the same value there.

Behaviour should not move at all, so the main test is a clean build followed by a short multiplayer check. A dodge roll with boots equipped should still send exactly one kind 1 report. A crescent start should deduct stamina once on the owner and not on observers. A stale kind 6 cancel with a mismatched generation should be ignored. `Auth` should still accept the host's own actor and reject a peer claiming someone else's ZDOID.